The cashier's loyalty screen shows only a guest's balance, point spending and promocode entry. It does not show what SailPlay knows about the guest: their tier, the products SailPlay offers them, their past purchases, and their points accruals and write-offs. Cashiers want tabs for each of these on the loyalty screen, with a way to add an offered product straight to the order. Offers that point at products missing from the menu should not appear.

The loyalty screen is moving to tabs for offers, purchase history, points history and privilege. The new view models read from the user services: GetOffers on ILoyaltySailPlayService, GetPurchases and GetPointsHistory on ISailPlayUserService, and the guest's level through the UserData that IOrderUserService returns for the order. Each view model builds display strings or add-to-order items inside a try/catch and logs any failure. Because they only format what the services return, the service layer is where the real behaviour sits, so that is what I want to pin down with a test against the fake SailPlay.

The test creates a guest with 100 points, a tier of "Золото" and three offer ids. One is Water's id, "111" probably matches Latte, and "999" probably matches nothing in the catalogue. The guest orders two lattes, pays 100 in points, and SendOrdersWorker sends the order. I then check five things. The level comes through on UserData. GetOffers returns exactly Latte and Water, in that order, so "111" probably resolves to Latte and unmatched ids are dropped instead of throwing. The purchase history holds only this order, keyed by order.Id. The points history reads -100 then 40, which assumes the fake accrues 40 for this order and lists operations in that order. A guest with no purchases should give an empty list, not an error.